Two faults show up in multiplayer dungeons. On the master client, the shot that kills a monster does not show its damage over that monster, although the other clients show it. And when I play in someone else's dungeon, my client reacts to the monsters' deaths by asking for another wave or ending the game, even though the master client already decides that. Players on the master should see the killing blow's damage like everyone else. Other clients should leave the decision about waves and the win to the master, so that no extra wave is requested and the game is not ended twice.

In the FBManager damage handler, `Manager.FBManager.Bleed(defencePlayerID, (int)hitPoint)` runs before the `Manager.Player.IsFB` block. That block handles monster targets (`defencePlayerID <= 0 && defencePlayerID != attackPlayerID`) and is where the damage is shown. On the master client, a killing blow makes Bleed take the monster out of the list. By the time the display code runs, the monster is probably no longer found, so no label appears over it. Other clients presumably remove the monster later, through the death message, and so they still show the label. The order is the cause.

I could make the display code cope with a monster that is already gone, for example by keeping a reference before bleeding. That spreads the fix across code I would rather not touch. Calling Bleed after the `IsFB` block is simpler and keeps the damage path the same. The only thing that changes is when the monster is removed. I will add a comment so nobody moves it back. I still need to check that nothing in the display block depends on the hit points having already dropped. If it does, moving Bleed would change what is shown.

The second fault is in `GameOver()`. Today it only returns early when `isOver` is set. On a non-master client, receiving `WhoDeath` for the last monster leads into `GameOver`, and that client then asks for the next wave or ends the game. That is the master's job: it tells the others through `InitMonster` and `GameOverRPC`. Adding `!PhotonNetwork.isMasterClient` to the early return is the narrowest fix. Gating each caller instead would be easy to miss in one of them. The edge case I should look at is master handover. If the master leaves after the last monster dies but before it decides, the new master probably never calls `GameOver` for that death. I will keep that in mind, but I won't widen this change for it.

On the test side, `FightToTheEnd` contains the aiming and firing logic inline: it pulls the live monsters to 1.2 units in front of the player, drags the aim toward them, and holds the force button for 0.6 seconds. I will move that into its own `FireAtTheMonsters(role)` so a new test can fire one shot without fighting to the end. `FightToTheEnd` keeps its loop and its waits, and it calls the helper.

The first new test enters a dungeon with a hero whose damage is 5000, fires once, and waits for a `BloodLabel(Clone)` to appear. It then asserts that no monsters remain in `GameManager.playerBattleAbility` and that four `UILabel`s named `BloodLabel(Clone)` exist. That pins down both that the blow killed them all and that each death still got its label on the master.

The second test needs the local client to be a non-master. A scripted Photon client logs in as a second role and creates room "9" with the FB properties. The game joins through the room list. The host then sends `BeginLoadApplication` and sets `MonsterTransforms` so that four monsters spawn. Once they exist, the host sends `WhoDeath` for each of the four and waits until the local list has no monsters. It then lets a couple of seconds run and drains its received events. It asserts that no `Rpc` event with the method `InitMonster` or `GameOverRPC` arrived from this client.